The piece downloader and its progress loop in the launcher use cryptic local names: the per-attempt byte counter is `n0`, and the speed-sampling state is `px`, `ax` and `x`. The comment about speed averaging even has to refer to `ax` by name. A reader has to reverse-engineer what each variable holds before judging whether resume, retry and speed display are correct. Rename these locals so their meaning is obvious: bytes received this attempt, time of the last speed sample, the current MB/s figure, and the byte count at the last sample. Behaviour must not change at all.

In the worker loop, each piece attempt declares `offset, length, n0 = 0`. `n0` counts the bytes read from the response stream during this one attempt. The read loop caps each read at `length - n0` so a piece never spills into its neighbour. Success is `n0 == length`. On failure, `n0` is added to `pieceHave[piece]`, and `fails` goes up only when `n0 == 0`, which drives the backoff. So `n0` is "bytes got in this attempt", and the name says none of that. I'll call it `got`. It reads naturally in `got < length`, `length - got` and `pieceHave[piece] += got`.

The monitor loop keeps `px`, `ax` and `x`. `px` is the time in seconds of the last speed sample. `ax` is the computed MB/s and starts at -1 as a "nothing measured yet" sentinel. `x` is `haveBytes` at the last sample. The update fires when `sec - px >= 1.5`. It divides the byte delta by 1048576.0 and by the elapsed seconds, then moves both markers forward. I'll name them `lastSec`, `mbPerSec` and `lastHave`. These say what the values are, and `mbPerSec` also states the unit, which matters because the display formats it straight into "MB/s". I could fold these into a small struct or a helper that computes speed, but that would be a structural change mixed into a naming cleanup. The loop is short enough that plain well-named locals are clearer.

Every use site has to change together. `got` appears in the declaration, the read-loop condition and read length, the increment, the `ok` check, and the failure branch including the `fails` condition. `lastSec`, `mbPerSec` and `lastHave` appear in the declarations, the 1.5 s window update, and the `speed` string's `mbPerSec >= 0` test. The comment above the speed update mentions `ax` by name, so it must be reworded to say `mbPerSec`, or it will point at a variable that no longer exists. I also need to check that no other local in these scopes already uses the new names, so nothing gets shadowed or collides. `got` is declared per attempt inside the worker lambda alongside `offset` and `length`, and it must stay there so each attempt starts from zero.

The edge cases are the ones the code already handles, and I want them preserved exactly. `mbPerSec` must still start at -1 so no speed shows before the first 1.5 s window. `lastHave` must still be seeded from `haveBytes` after the workers start, so bytes kept from earlier resumes are not counted as speed. An attempt that reads nothing must still leave `got` at 0, so `fails` grows and the backoff lengthens.

This is a pure rename, so any test only needs to confirm behaviour is identical. A download interrupted mid-piece should resume from `pieceHave` and finish with a correct file. An attempt with zero bytes should still count toward `fails`. The status line should show no MB/s until 1.5 s have passed, then a sensible figure. Beyond that, a clean compile is the main check that no old name is left behind.